The TextBoxVisible property on ValueSlider hides or shows the value text box only when it is set through the CLR property wrapper. When it is set from XAML, a style or a binding, the box stays as it was. It should follow the property however the property is set, so markup and themes work the way the property promises.

TextBoxVisibleProperty is registered with only a default of true and no change callback. Because of that, any code that toggles ValueTxtEdit's Visibility can only run in the TextBoxVisible wrapper. WPF skips that wrapper when XAML, styles or bindings set the value: they go through SetValue on the dependency property directly. The fix is a property-changed callback in the PropertyMetadata that sets ValueTxtEdit.Visibility to Visible for true and Hidden for false. Hidden keeps the layout space, which probably matches what the wrapper does now, but that still needs a look. With the callback in place, the wrapper's own visibility code may become redundant.

The default stays true. That means the callback does not fire unless the value changes, so the box keeps its template default. A test should set TextBoxVisible to false through a Style setter and through a Binding, then check that ValueTxtEdit is Hidden. It should then set the value back to true and check that the box is Visible again. I am also rewording the ThumbBrush summary so it says the brush is passed to the inner slider's Foreground.